Right now, content can be refused for the rest of the session even when it did nothing wrong. When the render gate is busy, a render spends part of its time limit waiting for a permit. If it then times out, its digest still goes on the refused list, and later renders of the same content are turned away. Only content that timed out with the full limit to itself should be refused.

Today RenderToPng takes a permit with RenderGate.Wait(timeLimit). If that returns false it gives up and returns null. When a later timeout abandons the render, the digest goes into AbandonedDigests, as long as the dictionary holds fewer than 4096 entries. Time spent blocked on the gate probably comes out of the same budget. So when two renders already hold the permits, a third one gets a shorter run. If it then times out, that says nothing about how costly its content is, yet it gets blacklisted anyway.

I want to tell those two cases apart without changing how the gate behaves. First I try RenderGate.Wait(TimeSpan.Zero). Only if that fails do I fall back to Wait(timeLimit). Either way at most one permit is taken, so the release in the render thread's finally stays balanced. The result goes into waitedForGate. The TryAdd into AbandonedDigests then also requires !waitedForGate. The orphan counting and abandonedWhileWaitingForGate stay as they are. Tests should cover three cases. Content that times out after an immediate permit is refused on the next call. Content that times out after waiting because both permits were held is rendered again next time. A failed gate wait still returns null.